Error reports from FormTableauEcrituresJournaux, and from many other forms and classes in the accounting and payroll modules, always label themselves "v.602" or just "602", whatever build is actually running. When a user sends in an error, we cannot tell which version produced it, so the label actively misleads anyone triaging. Every place that passes a version to ClassErreur.Erreur alongside the company name should report the real current version of the application, so reports can be matched to the right build.

In this form, every catch block (six of them, including the constructor path that calls Charger, the method that returns true or false, the Excel export through ultraGridExcelExporter1, and the key handler that sends "{TAB}") calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant + " v." + 602. The number is a hard-coded literal. Other files do the same thing in slightly different shapes: some use " " instead of " v.", some write "602" as a string, and one uses 602.ToString(). A few comments describe 602 as a code identifying the handler, but the " v." prefix shows it was meant as a version number, and it has drifted from the real one.

The project already exposes the current version as Program.maj, so I'll use that everywhere in place of the literal. Adding a per-file constant would just move the staleness around. Keeping the existing separators, " v." here and " " elsewhere, keeps the report text otherwise unchanged. Where a string "602" was concatenated, Program.maj drops in directly. I probably need to check its type: if it is a number, the string concatenation still works and the .ToString() call stays valid. The comments that call 602 a fixed code or handler identifier become false, so I should correct or remove them where I touch them.

This is a wide, mechanical replacement, and it spans more files than I'll hand-check one by one. So I'll search the solution for every remaining "+ 602", "\"602\"" and "602.ToString" so none get missed. For testing, I'd force an exception in one of these handlers, for example a failing export, and confirm that the message passed to ClassErreur.Erreur ends with the value of Program.maj rather than 602.